The purchase order report and several sales reporting pages read and write recordset columns through the `Fields[...]` indexer on `Recordset`. The current data layer apparently expects column access through its accessor method, so this code no longer fits it and these pages are at risk of failing to build or run. They should use the data layer's intended column access everywhere. The currency conversion, footer totals, NULL-rate handling and paging must behave exactly as they do today, so amounts and counts come out unchanged.

Right now the purchase order report reaches every column as `rstTemp2.Fields["..."]`, `rstTemp.Fields["..."]` and, for the record count, `rstTemp.Fields[0]`. There are three spots. The row loop replaces OrderSum and OrderSumGross with converted values whenever hiddenCurrUnit differs from sCurrency. The footer loop adds up cSum and cVatSum, adding amounts unchanged when CurrUnit matches and converting them otherwise. The count query reads the first column into lCount and uses it to decide on paging. Elsewhere in the codebase, recordset access already goes through methods such as `get_Item(...)` and `get_Fields(...)`, and the sales reporting pages are moving to `get_Fields` too. Probably the `Recordset` type now offers column access as a method rather than as an indexer, so the bracket form has to go.

The cause is purely mechanical. The logic is right, and only the way a column is reached is out of step with the data layer. So I will keep every expression as it is and swap `Fields[x]` for `get_Fields(x)`, leaving the typed accessors (`sValue`, `dValue`, `cValue`, `dtValue`, `Value`) alone. One alternative would be to move the loops onto `get_Item`, which the sales pages already use in places. That would mix two access styles inside one change and raise the question of whether the two calls differ in meaning, which I would still need to look into. Another alternative would be a local helper wrapping column access, but that adds indirection for something a straight substitution already handles.

Some points need care. Writes go through the same accessor: `rstTemp2.get_Fields("OrderSum").Value = ...` has to actually store the value into the recordset row, the way the indexer did. Otherwise the converted amounts would quietly not appear on the page. If `get_Fields` returns the field object itself, assigning `.Value` works. I should confirm that it does not hand back a copy. The count query reads by position, so `get_Fields(0)` needs an integer overload and has to return the first column, just as `Fields[0]` did. The NULL-rate branch must keep passing 0 to `gcCurrConvert` in both loops, so the footer totals stay built the same way as the row amounts. The comments in the code state exactly that intent.

The currency comparisons stay as they are. The row loop compares `hiddenCurrUnit` with `!=`, and the footer loop compares `CurrUnit` with `==` and has an else branch. The column names differ between the two recordsets (the hidden-prefixed ones in the page data, the plain ones in the totals query), and I must not mix them up while rewriting. `BookingDate` is read in both loops and keeps its `dtValue` access.

The same substitution has to reach the sales reporting pages that read discount list data. Those pages format DiscountListType, ExternalDiscount, ValidFrom/ValidTo and Quantity through the recordset. Other reporting files probably still use the indexer too and need checking, and the build will point to any that remain. Non-reporting code, such as the new sales statistics class, works through parameterised queries and has no recordset column access to change.

A test should pin down that the output does not change. For a mix of orders, some in the chosen currency and some not, one of them with a NULL CurrRate, the page rows should show converted OrderSum and OrderSumGross, and cSum and cVatSum should equal the sum of those same converted values. The record count from the first column should still drive the paging branch, both when it is zero and when it is positive. A second check should write a converted value through `get_Fields(...).Value` and read it back from the row, to show the assignment persists.